The game-plan and play-type enums are shared across the data service, the client and the match simulation, but each component refers to the same values by its own spelling. TypeGamePlan even carries a block of alias members just so PlanAtt, PlanDef and PlanSpe keep compiling. This makes the code hard to read, grep and review, and it invites mismatches between components. The simulation's team code should use the single canonical names for plan types (offense, defense, special), general play types (attack, defense) and the normal play-specific type. Behaviour must stay exactly the same.

In the team simulation code, three places use component-specific enum spellings. The constructor loads game-plan criteria for offense, defense and special teams. It sets filterGamePlanCriteria.TypeGamePlan to TypeGamePlan.PlanAtt, PlanDef and PlanSpe in turn and runs SqlQuery.Select after each one. InitRoster picks TypeGameGeneral.PAtt when Index equals _match.GetAttackIndex() and PDef otherwise, and uses that choice to decide between _match.CriteriaAttack and _match.CriteriaDefense. GetGameId only asks GameBookLight for a game when the specific type is TypeGameSpecific.Playbook, and then switches on PAtt and PDef to pass either _sqlPlanLightAtt or _sqlPlanLightDef.

The cause is that TypeGamePlan currently declares alias members pointing at OFFENSE, DEFENSE and SPECIAL, with one group per component. PlanAtt, PlanDef and PlanSpe are the group this simulation uses. I am collapsing that enum down to Undefined, OFFENSE, DEFENSE and SPECIAL, so this file has to move to those names or it stops compiling. Each alias is declared equal to its canonical member, so the filter values sent to the criteria queries do not change. The same cleanup applies to TypeGameGeneral and TypeGameSpecific: ATTACK, DEFENSE and NORMAL are the names the playbook-definition code is switching to as well.

I could keep the aliases and only prefer the canonical names in new code. That would leave the real problem in place, though. Several spellings for one value are what make the enum hard to follow, and a leftover alias lets the drift start again. Removing them forces every caller onto one vocabulary, and the compiler finds every missed use for me.

The main risk is that a rename quietly changes a value rather than only a name. For TypeGamePlan the old alias declarations show the mapping directly. For TypeGameGeneral and TypeGameSpecific I still need to confirm that PAtt and ATTACK, PDef and DEFENSE, and Playbook and NORMAL are the same underlying values. The ternary in InitRoster and the switch in GetGameId depend on that. The playbook code also loops over these enums with ++ and compares against upper bounds, so enum ordering matters there, and those loops need a look during this cleanup. The momentum events elsewhere in the simulation are also being moved to descriptive names. Beyond that, the other components that used the removed TypeGamePlan aliases (the data service's ATT/OFFENSIVE forms and the client's GAMEPLAN_* forms) probably need the same update before everything builds.

A test should pin down that, for a given team, the three criteria loads still return the offense, defense and special rows respectively. InitRoster on the attacking side should still use CriteriaAttack, and the defending side should still use CriteriaDefense. GetGameId with the normal specific type should still call GetGame with the attack light plan for attack and with the defense light plan plus idGameAttackSelected for defense.